The library's definition check is meant to behave as a Windows Forms host sees it: each validation warning appears in a message box, and the call then returns False. Nothing covers this today. The existing tests drive the library as a console program, so a change that stops showing the boxes, blocks on them for good, or returns True for a bad definition would go unnoticed. We want an automated test on Linux that runs a real host against a definition with a problem. It should confirm that at least one message box appears, that dismissing each box lets the host finish, and that it reports False.

The tests in this class write a schema back to XML and build a definition from a sample file. They drive the library through a Workspace helper, which runs terminal programs under tmux and reads their output with a private Tmux function. None of this touches the path where DefinitionIsValid shows its warnings in message boxes. Those boxes are modal, so a test can only check that path if something shows them on a real display and closes them. Otherwise the host just waits forever.

The host side is a small example program, DefinitionCheck, built for net48. It creates a FlatFileSchema, calls DefinitionIsValid with its argument, and prints the result. To run it on Linux I start it under mono with DISPLAY set to a virtual X server. I start Xvfb with -displayfd 1 so it picks a free display and prints the number, which means parallel runs don't fight over ":99". I use xdotool to find and close the boxes instead of hooking into the library. The point is to watch it the way a user would. A hook in the library could pass even when the real boxes misbehave.

The definition I feed it has a File with no columns, which is probably enough to raise at least one warning. The loop runs until the mono process exits. On each pass it searches for visible top-level windows with depth 1 and any name, takes the first id, records it, focuses it with --sync and sends Return. Then it sleeps 200 ms. The example shows no form of its own, so any top-level window is a box. Several warnings may come one after another, and the loop handles each as it appears. The set of ids may undercount if a window id gets reused, so I only assert that it is not empty. The loop stops after 60 seconds with a TimeoutException, so a hang fails the test instead of stalling the run. I read stdout asynchronously so a full pipe can't deadlock the host. Xvfb is killed in a Finally block.

Other pieces need to change too. The xdotool calls need the same "run and return stdout" logic that Tmux already has. So I pull it out into a public Shared Output on Workspace, and Tmux calls it. I rename the local variable so it doesn't clash with the new function's name. I work out the executable's path from AppContext.BaseDirectory: the configuration folder name is taken from the parent directory, then the path walks up to 002_FlatFileLibrary/example/bin/<configuration>/net48. That relies on the solution building the example in the same configuration as the tests, which still needs checking in the build setup.

The test should pin down two things. At least one box was seen and dismissed, and the printed result, trimmed, is exactly "False". Together they show the warnings reach the user and the method still reports failure once they are closed.